When several threads or requests write to the log at the same time, entries can collide: the daily log file may be locked by another writer, and lines from different messages can interleave or get lost. Log writes should be serialized so every entry lands intact.

Each call to WriteLog ends in a routine that opens a fresh StreamWriter on the dated log file in append mode. It writes a timestamped line and a row of asterisks, then closes the file. The writer is held in `sw`, which looks like a shared static field. Two concurrent callers can therefore overwrite each other's `sw` reference, or collide on opening the same file. The catch block probably swallows the resulting IOException, so entries quietly disappear. A second writer may also close the first writer's stream before its lines are written.

I'll mark both public WriteLog overloads with MethodImplOptions.Synchronized, which locks on the type for static methods. I'll also wrap the open, write and close sequence in lock(typeof(LogWriter)). That takes the same lock, so it re-enters cheaply from the public overloads and also covers any other caller of the inner routine. Moving `sw` into a local would be cleaner, but I'm keeping the change minimal for now. This only works within one process. Other processes writing the same file are not coordinated. A test should fire many parallel WriteLog calls and check that the file holds every message, each followed by its separator line, with nothing interleaved.